The translator quietly rewrites two SQL Server constructs instead of passing them through. It drops any WITH (NOLOCK) or bare (NOLOCK), and in calls it turns "@name = value" into just the value. Dropping parameter names is wrong when callers give named arguments out of order: the values then bind by position to the wrong parameters, and nothing warns about it. The output should keep both constructs as written, so problems show up instead of being hidden, and the doc comment should stop listing the NOLOCK handling.

Today RewriteNamesAndLiterals has a branch that fires on a WITH or "(" token. It skips ahead with Next, and if the tokens it finds are "(", NOLOCK and ")" it moves i to the closing paren, so the hint never reaches the output. The test is loose: a bare "(" counts as a start, so any parenthesised lone NOLOCK word goes. A column or alias that happens to be called NOLOCK inside parentheses is silently deleted too. In the argument-joining loop, each argument is searched for "=". If the "=" is not at index 0 and the first significant token starts with "@", only the tokens after the "=" are kept. So the parameter name is lost and the call becomes positional.

The positional fallback is the real harm. SQL Server lets named arguments come in any order. Stripping the names keeps that order, so the values can bind to the wrong parameters with no error. I don't want to guess a target syntax for named parameters here, and I don't want to reorder arguments without the procedure signature. Joining each argument as it stands is more honest, and the target will reject what it can't take. The NOLOCK branch goes for the same reason: quietly dropping a hint is a choice that belongs in the source SQL, not in this translator. The summary comment loses its WITH (NOLOCK) mention. The other rewrites, such as dbo., the leading dot, type names and INFORMATION_SCHEMA.COLUMNS, keep their own branches.

Tests should check that "WITH (NOLOCK)" and "(NOLOCK)" come through token for token, and that an argument like "@a = 1" keeps its "@a =" prefix. Any existing tests or callers that expect the old stripping probably need a look and an update.